The registration handler that sends the form to the registration server is hard to read. The request URL sits in a variable named `harry`, the reply line and the stream reader have vague names, the URL concatenation has a pointless empty-string piece, and the inline comments are garbled ("'URLs respondpse"). I want this block tidied so that the next person can follow it. Its behaviour must not change: the same request goes out and the same message appears.

Right now the handler builds the register.php query into `harry`. It escapes name, surname and email with Uri.EscapeDataString and appends the other values as they are. It creates a WebRequest from that string and calls GetResponse. Then it reads the body as UTF-8 through `loResponseStream` and stores the trimmed first line in `verInfo`. It shows that line after lblRegComplete.Text and calls setRegistered("1"). None of the names say what they hold. `verInfo` suggests version information, but the value is the server's reply to a registration. The trailing `+ ""` after the escaped name adds nothing, and the comments on the Create and GetResponse calls have stray apostrophes and a typo.

My plan is a naming and comment pass only. `harry` becomes `url`, `verInfo` becomes `replyLine`, and `loResponseStream` becomes `responseReader`. I drop the empty-string concatenation and rewrite the two inline comments in plain words. I am not restructuring the request, adding using blocks or changing the error handling here. That would change behaviour, so it belongs in its own change. Because of that, the existing comments about uncaught network errors and the null ReadLine still describe the code accurately. All three variables are local, so nothing else needs to change. A test, or a careful manual check, should confirm that the same input still produces the identical URL string. It should also confirm that the message box still shows the label text, a space, and the first line of the server's reply.